When equipment is dispatched on a rental, the rental line (the record in equ_detalleAlquiler) does not always end up linked to the document item that carries the equipment serial. Dispatching by work order (OT) puts the serial on the wrong document instead of the OT. Dispatching through the document-based rental puts it on the remission, but the link to the rental line comes out wrong. Each dispatched serial should sit on the right document, either the remission or the OT, and be tied to its rental line. The dispatch behaviour (ALQ-6) also needs test coverage.

There are two dispatch paths in doc_Alquiler. In one, around the loop that builds a salida remission per equipment, the code calls Alquiler.f_str_insertarSerialADocumento before detallealquiler.f_strInsertar. It passes detallealquiler.a_int_id as the rental-line id. That id is probably only set once the line is inserted, so at that point the serial's item is linked to an empty or zero line. The tests that read the serial back through alq_detallealquiler_itemdocumento joined to equ_detalleAlquiler would find nothing. The fix is to swap the two calls so the line exists first. I prefer that to patching the link afterwards with an update, because the serial helper already takes the line id. It only needs a real one.

The second path, further down, already inserts the line first. But it always sends the serial to obj_doc_documento_salida.a_int_id. When a row carries an OT, the OT flow is meant to create no remission. The OT moves to approved, and the equipment's traceability points at the OT. So the serial lands on a remission that probably doesn't exist, or on the wrong document. I'll pick the target per row: the row's "ot" when it is greater than zero, otherwise the remission. I won't create a remission in OT mode just to hold the serial. The OT is the document the equipment leaves on, and creating an extra document would break the "no remissions" behaviour.

One edge case is the "ot" column itself. The comparison assumes a numeric value. If callers can leave it DBNull, the expression probably fails, so the callers that build this table still need a look. The test helper fills it with zero or an OT id. The tariff entries in id_itemdocumento (item|type|hours, separated by "-") stay as they are. The reading validation also has to keep stopping the whole dispatch before anything is written.

The tests go into a new ALQ-6 region. The first is a remission dispatch through f_afiliarEquipo_alq with a component and one tariff entry "item|ElementoAlquilado|8". It checks these things:
- two remissions with subtype 15 and state 61, addressed to the client's sucursal;
- each line in state 2 with code "ALQ", the dispatch date, and the client tercero;
- the serial item linked to each line;
- each equipment moved to the client's sucursal and location, with one trace row;
- the horometer updated to 150;
- the component following its parent into the sucursal, with a trace to the first remission;
- the alq_tarifa row with 8 included hours and type 1.

The second test covers the OT path. A future ultimaLectura must return exactly "fechaInvalidaParaHorometro equipo: O2…</br>" and insert no lines. With the reading fixed, both OTs reach state 22, no subtype-15 documents exist, each equipment has one alquilado line, a trace on its OT, and the serial on the OT linked to the line. The horometer reads 310.

Two more tests run each scenario through both entry points, Alquiler.f_afiliarEquipo and doc_Alquiler.f_afiliarEquipo. One passes "0" as the OT list. It expects a new remission per equipment tied to the rental document for the document class and to 0 for the legacy class, with valorPeriodo 0 and 2 respectively. The other passes the two OT ids. It expects traceability type 16 on each OT, the serial item on the OT, the alquiler id set or zero, and fechaInicioFactura_fh equal to the dispatch date. These pin down the line ordering in the document class and keep the legacy class behaving the same way.